Several queries compare item types by casting the enum to int, for example when filtering which items can be added to a collection shelf. This is noisy and hides intent. The comparisons should use the enum directly while returning the same results.

In the collection endpoint, the code adds ids to a shelf after checking that each id exists in the shelf's library and matches the shelf's top-level type. That check is written as (int)i.Type == (int)type. The same int-cast pattern appears in other queries: the Movie filter in CollectionService, and the startup MinAge backfill, which excludes the raw values 0 through 3. The casts are probably left over from an earlier concern about translation. EF Core compares enum properties against enum parameters and constants fine, and with a value conversion it sends the same underlying value to SQL, so the cast adds nothing. I'm not adding a helper. Plain enum comparisons read better.

Before swapping the literals 0–3 for Movie, Show, Season and Episode, I need to confirm the enum values actually map to those numbers. I also want to check how Type is stored, as an int or a string, so the generated SQL doesn't change. I'll do the unrelated renames in the same pass. A test should confirm that a shelf still accepts only items of its own library and type.